In the asset labels window, opened from the asset cards list with the barcode print button, pressing Ctrl+F4 in the label layout box should open the layout form so the user can edit the selected layout. Today the key closes the whole labels window instead, because an MDI child treats Ctrl+F4 as "close". Users lose the window they were working in and cannot reach the layout editor from the keyboard. The shipped layout "برچسب اموال" should also be listed in that box.

The custom input control in GeneralFRM.AminControl handles Ctrl+F4 only in OnKeyDown, where it raises OnCtrlF4KeyDown. That is probably too late. Ctrl+F4 is a command key, and the key goes through ProcessCmdKey first, where the MDI child form closes itself. So KeyDown never sees the key and the labels window disappears. I will override ProcessCmdKey in the control. When the key is Control plus F4 and an OnCtrlF4KeyDown handler is attached, it calls the handler and returns true so the form never gets the key. In every other case it falls through to base. I check for a handler so that boxes which do nothing with Ctrl+F4 still let the form close as before. I am not changing the form's key handling, because that would change Ctrl+F4 for every window. The OnKeyDown branch stays, since other paths may still deliver the key there.

The test builds a card, opens the cards list, selects the card's row and clicks btnPrintBarCode. It then takes the active MDI child as frmAmvalBarCodePrint and checks that cmbFileNameTermal lists the layout named "برچسب اموال". Next it calls ProcessCmdKey on the box by reflection with a WM_KEYDOWN F4 message and Control|F4, as the real key path would. Finally it checks that exactly one form was shown and that the labels window is not disposed.